Test hosts across the suites pick a "free" port by briefly opening a loopback listener on port 0 and closing it, then start the real server on that number. When tests run in parallel, two hosts can be handed the same port before either binds, so servers fail to start and tests fail at random. Each host needs a port nobody else can take until it is listening.

Today ServerHost opens a TcpListener on IPAddress.Loopback port 0, reads the port back from LocalEndpoint, stops the listener, and only later builds the settings and calls _service.CreateServiceHost with "/p=" plus that port. Between Stop and the service binding, the number is free again. Any other test in the run doing the same thing can be given it, and one of the two hosts then fails. The same copy-pasted pattern sits in the load balancer, client interface, config interface, administration UI and other test projects, including a Node.FreePort helper. So I want one shared ReservedPort type that hands out a port and keeps it from being handed out again while it is alive. I would rather not only retry on failure, because the conflict shows up as a bind error deep inside service startup and is hard to tell apart from a real failure.

In ServerHost I wrap the settings parsing and the CreateServiceHost call in a using block. That way the reservation lasts until the host is up, or until the "The server did not start." exception is thrown, and disposal releases it either way. The Config and Query connections stay after the block, because by then the port is bound. How ReservedPort keeps the port without blocking the server's own bind is still to be settled. A test should check that many reservations held at once never return the same port, and that a port can be reserved again after it is disposed.